The library tests for the project screen do not test the screen users actually see. Each test news up a stake, store or cross-section library page, drops it onto a bare test form and calls its initialization by hand. They never go through the project screen's menu, so wiring that is broken there would go unnoticed: a menu item that opens the wrong page, or a page set up differently from how the screen sets it up. The tests should reach each library page the way a user does, by choosing its entry on the project screen's menu.

Right now the test class builds a plain Form in its constructor through desktop.Show and closes it in Dispose. The Show<T> helper requires a parameterless constructor, parents a fresh page to that form and calls Initialize on it by reflection. So every stake, store and cross-section test works on a page the test assembles itself. The frmProject screen comes into play only in the update-library test, which creates one privately with Activator.CreateInstance (its constructor is non-public), clicks menuItemUpdateLib_Click and disposes it in a finally block.

The trouble is that this route skips the code we actually ship. Which control frmProject creates for a menu entry, what parent it gets and which initialization runs are all up to frmProject, and none of that runs in the tests. A test can pass against a page that the screen never builds in that form.

My plan is to make frmProject the test fixture. The constructor creates it on the desktop thread with desktop.Invoke, the same way the update test already does, and Dispose disposes it instead of closing a form. I am replacing Show<T> with Open<T>(menuItem, page). It looks up the named MenuItem with Ui.Get, raises the screen's shared MenuItem_Click handler with that item and EventArgs.Empty, and then reads back the page field, such as _ctlStakeLib, _ctlStoreLib or _ctlCrossSectionTable, that the screen filled in. Because it goes through the handler and not the constructor, the new() constraint and the UserControlEx constraint both drop. I could have kept building pages and copied the screen's setup into the helper, but that would drift away from the real code again. Going through the menu handler is the honest way to test it. The field and menu item names are private, so the helper takes them as strings. That is brittle to renames, but it matches how the tests already use Ui.Call and Ui.Get.

With a shared screen, the update-library test no longer needs its own instance or its finally block. It can call Press(project, "menuItemUpdateLib_Click") and go on asserting that MSG_PRO_UPDATEDONE is the last box. Before, it answered DialogResult.Yes explicitly through Ui.Dialogs. I still need to check that Press's default answer also confirms the update prompt, or that test will stop doing anything.

There are a few edge cases. The screen is created but never shown, so whatever MenuItem_Click does has to work on a hidden form. Opening a page may load files from Document.ProjectData, so each test must still set up the library (CreateFile, AddRange and so on) before it calls Open, which most of the current call sites already do. Each test gets a new class instance, so a new frmProject, so pages from earlier tests do not pile up. Dispose still has to restore the stake, store and cross-section file paths after the screen is disposed. I should also check that disposing the screen frees the pages it created, since they no longer hang off a throwaway form. The tests that export on the main window through OnMainWindow keep that wrapper unchanged.

Every call site changes from Show<X>() to Open<X>(menuItem, field) with the matching pair: the stake point library entry with _ctlStakeLib, the store point library entry with _ctlStoreLib, and the cross-section entry with _ctlCrossSectionTable. The assertions stay as they are. They should now prove the same behaviour through the real navigation path. Opening with an unknown name should fail loudly in Ui.Get rather than hand back null, which is worth confirming.